Argument matching in the GML parser cannot handle expected arguments given as literal strings. Any signature that asks for a specific string argument never matches, so the whole check returns false even when the call passes exactly the right string. Such specs should match when the argument is that string literal.

The loop over expects switches on type.type. It handles CONSTANT through Evaluator.EvaluatesToBuiltin and a boolean case that returns null when the argument does not reduce to a bool. ArgSpec.SpecType.STRING has no case, so it falls to default, valid stays false, and the check fails. A comment already admits this. Every STRING spec is therefore dead, and I want a real case for it.

I'll follow the boolean case. If the argument is not a StringExpression, I return null. That probably means "cannot decide" rather than "definitely false", the same as the boolean path. When it is one, valid becomes s.Value == type.str. That is an exact, case-sensitive match on a literal only. I won't try to evaluate string variables or concatenations here. The stale comment goes. Tests should pin three things: a matching literal is valid, a different literal is invalid, and a non-literal argument returns null.